The math box drawing and event code no longer builds against the current flag and enum definitions shared across the project. It still uses names for character flags, root levels, root flag sets and the box-frame setting that the definitions no longer provide, and it mixes flag-set types that no longer combine without an explicit conversion. The goal is for this code to compile and keep behaving as before: subscript and superscript offsets, hal and remark colours, square-root bars, the end-of-expression marker, the box border, and double-click handling should look and act exactly as they did.

This file reads per-cell state from `textGrid.textCell` and `textGrid.rootInfo` and draws from it. The character-drawing path tests `CharFlagSet` bits to pick a colour, the font size and the vertical offset. `DrawRoot` loops over `DrawRootBits` from `dwRoot1` up to an upper bound and draws a bar for each bit set in `drawFlags`. The debug overlay compares those bits with `calcFlags`. `reserveFlags` bit 2 marks the end of an expression. `MathBox_DoubleClick` deletes a root level when the cell has one and otherwise, when the `ResultFormat` version flag is set, passes the click to the main window. Most of these spots name an enum member that the shared definitions no longer have, so nothing compiles.

The scanner is being moved to the same names at the same time, which tells me the mapping: `SubScript` becomes `Sub`, `SuperScript` becomes `Super`, and `Remark` becomes `cfRem`, while `Hole` becomes `Hal`. `Hal` fits, because that branch already uses `Global.halColor`. For the root types I use `dwRootBase` where the code used to test for "no root level", `dsRootNil` and `dsRoot1` on the `DrawRootFlagSet` side, and `dwRootMax` as the loop's upper bound. The box border tests against `MathBoxFrame.mfNever` in place of `mfNone`. `DblChar` becomes `Symbol`. That one is not a plain spelling change, so I still need to confirm that `Symbol` marks the same double-width glyph cells. Otherwise the x/y placement branch would flip for ordinary characters.

Two comparisons no longer type-check because the fields now have their own flag types. `calcFlags` is apparently a `CalcRootFlagSet`, and `reserveFlags` an `ExtendFlagSet`. I cast `DrawRoot_Bit` to `CalcRootFlagSet` and the literal 2 to `ExtendFlagSet`. The other option is to change the field types back to one shared enum. That would affect the grid, storage and the scanner, and it would throw away the separation these types seem meant to give. The cast only holds if the two root flag sets use the same bit layout, with `1 << dr` meaning the same root in both. That needs a check against the definitions. While I am in `MathBox_DoubleClick`, I also drop the redundant `(object)this` cast.

Some edge cases worry me. If `dwRootMax` is not numerically the old top root level, the `DrawRoot` loop will draw a different number of nested bars. I need to confirm it is inclusive and matches, since the loop uses `<=`. The same loop reads `(byte)dr` as a shift count, so the first root member has to keep its value. The cube-root special case at `dblChar == 0x01D6` now depends on `dsRoot1` being the innermost draw bit.

Nothing outside these name swaps should change. The offsets (`subOffset`/100 down, /200 up), the Slash pen choice, the Bold handling of hal text, and the order of the hal and remark checks all stay as they are. In the colour code the hal check still comes before the remark check, and in the slash branch remark still comes before hal.

A test should build the project and then render cells with each flag set. It should check that subscript moves text down and superscript moves it up, that sub/super cells skip the full font size, that hal and remark colours apply, and that nested roots draw the expected number of bars. It should also check that double-clicking a cell whose level is not `dwRootBase` deletes that root level, and that the border shows for every frame mode except `mfNever`.